Every Cannon currently aims at its target by default. That includes enemy guns and the player's rocket pods and missile slots. A gun that is meant to fire along its own angleOfFire still turns toward the player, or toward an "enemy"-tagged object for the player's cannons, whenever one exists. There is no way to say "just shoot straight". I want a pattern that fires at angleOfFire regardless of any target, and I want it to be the default. Aiming should become something a gun opts into.

Right now the firing loop branches on mBulletPattern. FOLLOW calls startFollowShot on the bullet, passing the target. Any other pattern aims with setAngleAndShoot at the angle to the target whenever a target exists, and falls back to angleOfFire only when there is none. The enum has only AIM_AND_SHOOT and FOLLOW, and the field defaults to AIM_AND_SHOOT, so every gun aims. The only way to get a fixed-angle shot is to have no target at all.

I'll add a STRAIGHT value as the first member of Bullet_Pattern, so it is the enum's zero value. I'll then drop the explicit initializer on mBulletPattern so it defaults to STRAIGHT. The aiming branch also needs to require mBulletPattern == AIM_AND_SHOOT as well as a non-null target. Without that check, STRAIGHT would still aim whenever a target exists. With it, STRAIGHT falls through to the angleOfFire shot. I could reorder the enum differently or keep the initializer, but a zero-valued default is the natural way to make straight shooting the default. One caveat: inserting at position 0 shifts the numeric values. Any serialized scene or prefab data that stored AIM_AND_SHOOT as 0 would now read as STRAIGHT, so prefabs that should aim probably need a look.

The class summary must describe the three patterns and the new default. Tests that depend on aiming must set AIM_AND_SHOOT explicitly, such as the turret test with GunRotationScript. The player's rockets now fly straight up at angleOfFire instead of seeking enemies. The tutorial test therefore has to fly the helicopter under each enemy before firing. A test should check two things: a default gun with a target present fires at angleOfFire, and an AIM_AND_SHOOT gun still aims at its target.